The upload client has two problems. First, none of its methods release the HTTP response objects they get back. This covers the readiness check, sign-in, sign-out, role assignment and the single, chunked and stream uploads. Connections are probably held until garbage collection, and a long-running caller doing many uploads can stall or run out of connections. Second, a caller cannot upload without picking a folder. Every upload must name Self, Common or Project. Callers want a `DEFAULT` folder choice that sends no folder, so the server places the file as it does any upload without one.

Every request this client sends through HttpMessaging stores the result in a local `var response`. The client reads a property or two from it and then drops it. IsReady reads ResponseUri and the status. SignIn and the OpenID sign-in pass it to ExtractAuthCookiesFromResponse. SignOut ignores it entirely. The role methods check only for HttpStatusCode.OK. The upload paths keep the StatusCode. Nothing ever disposes the response. These look like web-response objects whose connection is only returned to the pool on dispose. So I expect sockets to pile up until finalization, and later requests to the same host to possibly wait. That is the likely cause of the stalls.

The smallest fix that matches how these methods are written is to declare each response with a `using var`. Wrapping each call in a using block would also work. But the methods already read the response a few lines below the call and then return, so disposing at the end of the enclosing scope is exactly right. It also avoids re-indenting bodies. Cookie extraction in both sign-in methods, and the ResponseUri check in IsReady, all happen before the scope ends, so they still see a live response. I need to confirm the project's language version accepts using declarations.

The chunked loops need the most care. In the file-chunk loop and the stream-chunk loop the declaration sits inside the loop body. Each chunk's response is therefore disposed at the end of its own iteration, not held until the whole upload finishes. That is what I want when a large file produces many chunks. Only the last chunk's status is kept, and that is a plain enum copy, so disposing the response does not lose it. A null response would not break the using, but the existing StatusCode reads would already fail on one. I am not changing that here.

For the folder choice, the UploadFolder enum currently has Self, Common and Project. I will add a fourth value, DEFAULT, at the end so the existing numeric values stay the same for anyone who stored or cast them. In the switch that builds the form data, Project adds UploadToProject. The new case will add nothing and break, so no folder field goes out. Without that case, DEFAULT would fall into the `default:` branch. I still need to check what that branch does, because it probably treats an unknown value as an error. projectId is already ignored outside Project, and it stays ignored for DEFAULT.

Where the upload actually lands is up to the server. Its controller logs an InvalidArg entry and falls back to Self when UploadFolder is neither Self nor Common. I still need to check how it handles a missing field compared with an unexpected one. The new single-form receiver on the server reads UploadFolder from the form as well. I will keep the client comment neutral: the server treats the upload like any other that names no folder.

Tests should pin down two things. First, a DEFAULT upload sends a form that has neither the folder field nor UploadToProject, while Self, Common and Project still produce the same form data as before. Second, many sequential calls, such as repeated IsReady checks or a multi-chunk upload against a test server, complete without hanging. A fake response that records disposal would show directly that each call and each chunk releases its response.